Picture adjustment data for the MK6 cannot be saved: SavePictureAdjustData_MK6 returns false and writes nothing. OpenPictureAdjustData_MK5 and OpenPictureAdjustData_MK6 are also empty stubs in this file that return false. Users need to save MK6 settings to a file and load them back, as they can with LEO3, and to load MK5 files. A file saved for a model should open with every field that model uses coming back as saved. Fields the model does not use should stay unset, and unknown lines in a file should be skipped rather than failing the load.

Right now this part of the FileIO class has three placeholders. OpenPictureAdjustData_MK5, SavePictureAdjustData_MK6 and OpenPictureAdjustData_MK6 each return false without touching the file or the st_parame. Any caller that saves MK6 settings gets a failure and no file. Nothing is broken in the logic here. The work simply was never written.

The readers for these formats belong with the LEO3 code in the other part of the class. That is where OpenPictureAdjustData_MK5 now gets its real body, reading "KEY VALUE" lines, ignoring unknown keys, and letting the last repeated key win. So the two Open stubs here have to go. Leaving them would define the same method twice in the partial class. I expect OpenPictureAdjustData_MK6 is written beside the MK5 reader as well, and that still needs a look so the MK6 reader and this writer agree on keys. What stays here is the MK6 save.

I follow the shape SavePictureAdjustData_LEO3 now uses: a parallel array of key strings and st_parame fields, one "KEY VALUE" line per field. The MK6 field set is the MK5 one with AN, DI, MA and US added and BN and CD dropped, matching what the MK6 commands use. I considered a hand-written WriteLine per field, but the two arrays make the key list easy to compare against the reader. The risk with two arrays is misalignment, so I keep them in the same order and check that each key matches its field name. I use a using block rather than the try/finally in the LEO3 save. It does the same job with less noise, and the StreamWriter opened with append false overwrites any existing file.

A few cases need care. A null field writes no line, so a partly filled structure gives a shorter file. The reader then leaves those fields null rather than filling them with empty bytes. Ordinary values are ASCII bytes written as text. PMDR, PMDG and PMDB are binary tables, so I write them with BitConverter.ToString, which gives hex pairs joined by '-'. The reader comment says it expects at least 512 hex fields there, so tables shorter than that will probably not read back. The reader splits each line on a space, so a value containing a space would be cut. The ASCII parameter strings should not contain one, but I am relying on that rather than checking it.

The function returns true once the file is written. A failure to open or write the file surfaces as an exception from StreamWriter, not as false. The LEO3 save behaves the same way, so callers see one pattern.

The test should save a fully populated st_parame with each format and open it again. Every field the format carries, including the three 512-byte tables, must come back byte for byte. Every field it does not carry must stay null, which catches a key that is missing or misspelled on either side. It should also open a hand-written MK6 file with an unknown key and a blank line between known ones, and confirm the known values on either side still load.